When a brand has manual PK files in the data cache (under the configurator's folder, as pk12.manual\Acme for brand Acme and PK 12), the autoloader ignores them. It unzips the server's brand files instead. The manual files are meant to take the place of that brand's server files. The run should unzip them into the brand's PK folder and still succeed, including on Mono.

Right now, when a brand's manifests are read, `GetZippedPKManifest` gets `BraberenBasePath` + `ConfiguratorPath` + "\pk" + pkVersion as its base. The manual files do not live inside the pk folder. They sit beside it under the configurator folder, in a pkN.manual folder with one subfolder per brand. The lib probably builds the manual folder name from the base it is given, so with the pk folder as base it never finds them. `manual` and `manualPatch` then come back empty, and the brand keeps the server's files. The fix I'll make is to pass the configurator folder itself as the base. I'll check that nothing else in the lib relied on the old base meaning the pk folder.

Once the manual files are found, there is a second problem. Step 005 creates each file's Temp folder and marks it hidden, and Mono refuses to do that on a folder it has only just made. That is why the loop before `InitializeProgressBar` creates those folders first, but it does so only for `pkFiles`. I'll widen that loop to include every brand's `PkManualFiles` and `PkManualPatchFiles`. I need to confirm those lists are empty rather than null for brands that have no manual files. I'll leave the progress bar counting `pkFiles.Count`, as it does today.

The test should set up Acme with server and manual zips that hold different contents, run the autoloader, and assert two things: the run returns Success, and the unzipped ParadigmPlus.db3 under pk12\Acme contains the manual contents. The cache looks folders up by their lower-cased path, so on Linux the test needs symlinks from the mixed-case folder names to the lower-case ones.